Inserting a record whose new id is above 32767 (for example 40000) reports UnExpectedError, even though the row may already have been written. This hits both the insert near the top of this data-access class and the remark insert, where RemarkID is Int64. Callers should get InsertSuccessful with the real id for any valid id.

Both insert methods read the new id through ExecuteScalar. When the result is not null, they narrow it with Convert.ToInt16 before passing it to SqlUtil.GetMessageXML with enMessag.InsertSuccessful. Any id above 32767 overflows at that point. The exception falls into the general catch and is reported as UnExpectedError after the insert has already happened. For the remark insert this is plainly wrong, because RemarkID is Int64. For the first insert the column is probably an int. I convert each result to the width of its own column: Convert.ToInt32 for the first and Convert.ToInt64 for the remark. I don't use Int64 everywhere, so each conversion matches what the table stores.

I still need to check which GetMessageXML overload handles Int32 and Int64 arguments and how it formats them, so that callers get the id unchanged. A DBNull result still throws in the first insert, and I update that comment so it only describes what still happens. Tests should insert with ids just above 32767, and above Int32 range for remarks. They should assert InsertSuccessful carrying the exact id.